Across the app, every call to the common CallWebService helper passes a bare 0 or 1 to say whether it reads or sends data. A reader has to know what each number means, and a wrong digit is easy to miss. Several files also import EvnoTro.Models twice. Call sites should state the request kind by name, and the duplicate imports should go.

Right now the history download in this file picks one of two URLs depending on whether Settings.App contains "Haulage": getDownloadHaulageHistoryURL(date) or getDownloadTruckingHistoryURL(date). Both calls pass a literal 0 as the first argument to CallWebService. Other screens pass 0 for fetches and 1 for saves such as postSaveVASChargeList. Nothing at the call site says what 0 and 1 mean. I'm naming the two values in ControllerUtil as SERVICE_GET and SERVICE_SET instead of adding an enum. An enum would change the CallWebService signature on every platform implementation, and those probably still need a look. Named constants keep the integer contract as it is.

Every 0 becomes SERVICE_GET and every 1 becomes SERVICE_SET. Some calls, like getSaveMTRepoURL, are saves that pass 0 today, so they stay SERVICE_GET to keep current behaviour. I'm also dropping the duplicate using EvnoTro.Models lines, which don't affect the build. A test should confirm the two constants still equal 0 and 1, so the values sent over the wire don't change.